In the ball screw sizing input, the counter weight mass is stored exactly as typed, whatever display unit the user has chosen. The load weight is converted from the selected unit, so a non-default unit makes the counter weight wrong and skews the sizing results. The counter weight should be converted the same way.

In this parsing routine, each ball screw field gets a conversion factor from Global.ConvertUnit.arryConversion, indexed by its Global.BallScrew enum value and read from unitSubConver. Load weight uses WL, and lead, theta and inertia have their own factors. The counter weight branch parses tbCounterWeightMass and writes the raw number straight into ballscrew.CounterWeightMass and ProjectFile param2. No factor is ever applied. So whenever the counter weight's unit differs from the internal one, the stored mass is off by that ratio.

I'll look up a factor with the FG index and multiply the parsed value by it before storing, following the same pattern as the other fields. I'm choosing FG rather than reusing the WL factor because the counter weight has its own unit selection, probably. I still need to check that FG is the counter weight's entry in the conversion table, and that whatever loads param2 back into the textbox divides by the same factor. A test should enter a counter weight in a non-default unit and check that the stored mass equals the typed value times the FG factor. With the default unit the stored value should be unchanged.